The MP2L and MP2R player-placement code no longer builds. The `line` and `seq` values of the formation's `loc_normal` entries probably are no longer plain `int`s, so assigning them straight to `int` locals fails to compile. The match screens should build again and place the eleven field players exactly as before. That covers both which lines count as defensive and where each player is put on either side. It matters because it blocks the work on the new squad screen, which uses the same formation data.

Both MP2L and MP2R read each formation slot twice. The first loop runs over the 11 slots and takes `_stFmt.loc_normal[i].line` and `.seq` into `int` locals. It marks `abDefence[iLine]` whenever `iSeq == 2`. The second pass instantiates `_goPrefabFieldPlayer` and reads the same pair for `iFrmPos`, then branches on `abDefence[iLine]` and `1 == iSeq`. All four reads are implicit assignments to `int`. Since the formation entry's field type has probably changed alongside the new squad work, the compiler now rejects those implicit conversions.

I'll add an explicit `(int)` cast at each of the four reads. The locals, the array indexing, the comparisons with 1 and 2 and the loop bounds all stay as they are. Retyping the locals to the new field type would also work, but `abDefence` is indexed by them and they're compared against int literals. Keeping them `int` confines the fix to the read site. Changing the formation type back isn't an option, because the new code depends on it. The cast is harmless as long as the values stay small grid indices that fit in an `int`. I still need to confirm what the new field type actually is and that nothing stores out-of-range values. I should also check whether other readers of `loc_normal` elsewhere in the project need the same cast.

A test should load a few known formations on both the left and right sides. It should then check that the defensive-line flags and the player placements match what they were before the type change, especially the slots where seq is 1 or 2.